Composite pieces lay out their cells with Top gravity's neighbour offsets. On a board whose gravity is not Top, the cells in odd columns come out in the wrong places, while even columns are right. Odd and even columns should both always use Top gravity's neighbours, whatever gravity the board has.

Today GetNeighborGravityTop takes even-column offsets from neighborhoodByGravityEven[0], which is the Top gravity row. For odd columns it instead reads neighborhoodByGravityOdd[(int)Board.Gravity]. The code's own comment says this: it ignores the board's gravity for even columns but reads it for odd columns. So on a Bottom-gravity board an odd-column lookup gives the Bottom neighbour, not the Top one. The fix is to index the odd table with 0 as well. I could instead switch on the gravity or build a fake Top board, but the method's name and the even branch already say "always Top", so using the fixed index is the smallest consistent change.

The test should compare against a real Top-gravity board. For every direction, it should check that GetNeighborGravityTop on a Bottom-gravity board returns the same coordinates as GetNeighbor on a Top board. It needs to cover both an odd and an even column, for example x of 1 and 2 at y of 1 on a 4×4 board, so each neighbour exists. Comparing "X,Y" strings keeps the failure message readable.